The farm-name helpers only split paths at backslashes. Under Mono, file listings, the file dialog and the command line give paths with forward slashes, so a full path comes back as the "name". Callers have to convert slashes first. The helpers should handle either separator themselves.

Right now GetCleanFarmName, GetCleanFarmName_w_DateTime and GetFolderName split their argument on "\" only and take the last piece. For a Mono path like "/home/user/farms/x" that piece is the whole string, so the name comparisons go wrong. The program operations module works around this by replacing "/" with "\" before calling, and a comment there explains why. Relying on every caller to do that is fragile; any caller that forgets gets a wrong name. I'll split on both separators as Char values inside the helpers. Then the Replace calls around Directory.GetFiles and the backup-folder check can go, and the comment about the name functions splitting at "\" gets reworded. The later conversion of currentFarm stays, because other paths built there still use "\".

There are edge cases. A trailing separator of either kind still gives an empty last segment, as the existing comment says. A path with mixed separators also comes out right. The extension Replace in GetCleanFarmName is unchanged. Tests should check that forward-slash, backslash and mixed paths give the same clean name, with and without date/time, and that GetFolderName works on a "/" path.